The center app refers to native string resources by bare numeric IDs, such as 9055 for the help button text, in several places. These are hard to read and can drift from the IDs the native side defines. Every lookup should use named IDs that match the native definitions.

In MainWindow, the StringResourceKeys dictionary maps names like "HelpButtonText" and "OnlineSupportButtonText" to literal ints 9055 through 9059. A comment says each value is the ID in OemStrings.h. The same literal style appears in the model's title and launch/register texts and in the pages' RegisterStringResource calls. Nothing checks that 9057 really is the utility button string, so a renumbering on the native side would quietly show the wrong text. I'll point each entry at a named constant on a StringResources class whose names follow the native IDS_ identifiers. That seems better than keeping the numbers with comments beside them.

The other files change in the same pass. There, I probably also drop the explicit (string) casts, which relies on ResourceString converting implicitly to string. That conversion still needs a look. The constants must keep the exact old values so behaviour stays the same. A test should check, for each name, that the constant equals its former number, for example that IDS_HELP_BUTTON_TEXT is 9055.